The Douyin customer-service data-access code no longer builds now that HTTP posting is being unified on `HttpUtil.SendHttpPost`. Each of its calls passes the 10-second timeout as a named argument, and that name no longer matches the helper's `timeout` parameter. The project has to compile again with the same behaviour as before: every request still gets a fresh cookie container and waits at most 10 seconds, and the existing handling of empty or failed replies and the logging stay as they are. No endpoints, payloads or timeouts should change.

In this class, every call to the Douyin customer-service host goes through `HttpUtil.SendHttpPost` with the same four inputs. Those are the URL built from `SystemPara.SWT_DOUYINKF_HOST`, the JSON body serialized with `Formatting.None`, a new `CookieContainer`, and a timeout written as the named argument `Timeout: 10 * 1000`. That pattern covers sending messages, system messages, fan level updates, the video list, visitor level updates, the four card lookups and the robot-to-agent transfer.

Named arguments in C# must match the parameter name exactly, including case. Elsewhere, callers of `HttpWebHelperNet.PostJson`, `HttpHelpers.HttpPost` and `LrMsgSender.RequestPage` are being moved onto `HttpUtil.SendHttpPost`. The helper's parameter is probably spelled `timeout`, so every `Timeout:` here fails to compile. No runtime logic is wrong; the calls simply no longer bind.

I have three ways to fix this. The other migrated files pass `10000` positionally in the fourth slot, so I could drop the name here as well. I could also add an overload or a second parameter spelled `Timeout` to the helper, but that would give one helper two spellings of the same setting, which defeats the point of unifying it. I am keeping the named form and only lowercasing it to `timeout:`. The name still documents what `10 * 1000` means, and the call stays correct if the helper's optional parameters are reordered later. The change is also as small as possible, so the ten edits are easy to check.

The timeout value stays at `10 * 1000` ms, and the comments that promise a 10-second wait stay true. Everything after each call also stays the same. `BelnoRix.IsEmpty` checks, `BelnoRix.ToJObject(result, false)` parsing, "result empty" exceptions and `ErrorLog.AddLogOneDay` logging are untouched. Some card lookups test `result.Length == 0` directly. Those depend on the helper returning an empty string rather than null on failure, so I want to check what the unified helper returns on error before I call the switch behaviour-neutral. The old helper's contract on this may have been different.

Beyond this class, I need to search the whole project for any other `SendHttpPost(..., Timeout: ...)` call. The same compile error would appear anywhere the capitalised name was used. I also need to confirm that the helper's parameter really is named `timeout` and is measured in milliseconds, since the value is passed through unchanged. Other call sites being migrated, such as the ones that now pass `10000` positionally, should end up with the same unit.

The main check is that the project compiles. Beyond that, a useful test points `SWT_DOUYINKF_HOST` at a stub server. A normal reply should still parse as before, and a reply delayed past ten seconds should end in the empty-result path or the caught exception, not hang. That shows the timeout actually reaches the helper. One of the card lookups is a good case for this, because its empty-result handling is stricter than the others.